Working with the newer SP400-series devices is unreliable in several ways. The refresh sequence aborts when fluorescein parameters cannot be read. The hardware-version parse can throw on odd version strings. Writing Ptsa parameters goes ahead even when the autocurrent ranges were never read. After applying advanced Ptsa settings, the read-back uses the old-version routine. Each of these should behave sensibly for both old and new firmware.

Today the refresh path calls GetWorkStatus, GetSystemParameters, GetFluoresceinParameters and then the Ptsa read, returning early on any failure. For the Ptsa read it already picks GetPtsaParameters or GetPtsaParametersNew based on IsOldVer, but for fluorescein it always calls the old routine. On new hardware I want to call GetFluoresceinParametersNew and not abort if it fails. The fluorescein data probably isn't critical there, and the Ptsa read that follows still needs to run. On old hardware the existing early return stays. The advanced Ptsa apply routine has the same gap: it calls SetPtsaParameters and then always reads back with GetPtsaParameters. It should choose by IsOldVer exactly as the refresh does.

In the version check, SysHardVersion is stripped of everything except digits and dots, then tested against a loose regex and passed to decimal.Parse. The regex accepts an empty string, a lone dot, or any sequence of digits and dots with at most one dot, so Parse can throw. I'll keep the regex and add decimal.TryParse, leaving HardV at 1.0M when parsing fails. When PtsaParaFlag is false, the write path only appends a warning to Message and then carries on building the ushort[8] payload. It should return false there. Tests should cover an empty or dot-only version string, a write attempted before the ranges are read, and new-version refresh completing when the fluorescein read fails.